The test that loads the demo portfolio does not check that every template's degradation profile can be shown on the Degradation Profile page. That page works out each profile's minimum life, and this only works when remaining life falls from state to state. A profile with states out of order can slip through unnoticed. The test should fail, naming the template, whenever any profile record gives no minimum life.

Today the test loads the portfolio, checks the template count, and runs Verify. It then runs each template's simulations. Nothing in it asks the Degradation Profile page whether each profile works. The demo builder used to add the four built-in profiles (generic, A, B, C) itself, setting each condition's RUL and service potential from Constants.DefaultDegradationPatterns. That block is being dropped, so the profiles the templates carry now come from somewhere else and have to be checked directly. The likeliest failure is remaining life that does not fall from state to state, which leaves the minimum life empty.

I would rather check this through the page's own model than copy its arithmetic into the test. For each template in portfolio.Templates, I build a DegradationProfilePageModel and require that GetMinimumLife on every entry in DegradationProfileRecords is not empty. The assertion message is template.ShortDescription, so a failure names the template. The check comes after Verify and before the simulations run, so a profile problem shows up first.